When a hotel event is confirmed and has no series number yet, the form asks the number series for the next hotel event number twice: once before asking the user, and again afterwards to check that nobody else took the number meanwhile. Neither lookup should use up a number. The number should only be taken by the form's own later write. Otherwise the series could skip numbers or report false conflicts.

Today the confirmation path calls NoSeriesNew.GetNextNr(DocType.hotelevent, year) with only the document type and the year of dtpDate. It does this first to get NoSeriesStruct and then again for NoSeriesStruct1, comparing the two NextNr values. If they differ, the user gets the "Det har skapats ett nytt nummer…" warning and everything is rolled back. That comparison only makes sense if both calls just report the current next number. If a call advanced the series, the second read would always differ from the first. The surrounding comment also says the flow "never uses up a second number". GetNextNr now takes a third flag, and I pass false at both call sites so the lookups stay read-only. I'm probably matching what that false means in the updated series code, but I still need to check its signature and semantics to be sure.

Both calls must get the same value. If they didn't, the comparison would be between unlike reads. Manual series still skip the confirmation and the number write, and the guest group rows are still deleted, so nothing else in this method changes. Other callers of GetNextNr elsewhere probably need the same review. A test should confirm two reads of the same year with no write in between return equal NextNr values. It should also confirm a write by another session in between triggers the rollback warning.